A template mesh with no vertex within ±2 in X of its heel's centre gets no pivot point. Coarse pieces, such as a plain eight-corner box, then fail template correction. A heel vertex should still be picked, so that such templates correct normally.

When the heel branch runs, I take the lowest of `ent.Vertices` whose X lies within ±2 of `centerX`, the midpoint of the heel vertices' X range. `FirstOrDefault` returns null when nothing falls in that band. For a coarse mesh whose vertices sit only at the extremes, that is the normal case. A null `pivotPoint` probably breaks whatever uses it next, such as the pivot index. Widening the ±2 band would only move the problem, so I keep the band as the first choice and add a fallback through `??`. The fallback takes the vertex from `vertices` nearest `centerX` in X and, among ties, the lowest Y. I use `First` there, which assumes `vertices` is never empty. That needs a check, but `Max` and `Min` on it have already run.

For the box, `centerX` is 50, and the corners at X 0 and X 100 tie on distance. `ThenBy` Y keeps the Y 0 corners. Because LINQ ordering is stable, the first in list order wins, which is (0,0,0). A test should build the eight-corner box and assert that `PivotPoint` is (0,0,0) and `PivotPointIndex` is 0. I also update the comment that describes the null result.